When the test harness returns to the title from inside a game, any battle reward window still open is skipped. The battle's results then never reach the territory the way they do for a real player, so later tests can start from stale state. The return to title should behave as a player does.

In the branch that is not the initial launch, TestGame currently calls ChangeStartScene on the DRAMERIXNetworkManager singleton right away. It then waits, with a 60 limit, until the scene is "1_Login", all assets are down and the DLC manager has completed. If a test ends a battle and leaves the BattleRewardWindow open, that window is never closed. Closing it is probably what hands the battle's results over to the territory, so skipping it may leave that state unreconciled for the next test.

I want to find the reward window with the existing Find helper and, if one is present, call ClickCloseBtn. That is the same path a player's button press takes, and I prefer it to setting territory data by hand. The null check covers the usual case where no battle was fought. A test should end a battle, leave its reward window open, return to the title and confirm the territory carries the results. The hero tests also need a fix: they should wait for the white-screen fade-out before retrying an enchant.